When the application settings file cannot be created or read, the error is shown but the settings stay null, so any later settings access throws. Separately, a failed save is swallowed with no message, so the user never learns their settings were not written. A failed load should leave the settings empty rather than broken, and a failed save should be reported.

The static constructor shows the error from its catch block, but it only creates mSettings after the file exists and its appSettings node has been selected. If createSettingsFile throws, or loading or the SelectSingleNode lookup fails, mSettings is still null. Every later use then hits a null dictionary. I will create the dictionary first thing inside the try. A failed load then leaves it empty, and the accessors probably treat missing keys as unset. I still need to check how each accessor handles a missing key. The alternative is a null check in every accessor, which spreads the fix across many places. AppState has the same pattern and gets the same fix, so the two classes stay alike. A duplicate key still makes Add throw partway through the loop and abandon the load, leaving the entries read so far. That is no different from today, because the dictionary already existed before the loop.

Save catches errors and only closes the writer. I will call Program.ShowError with "Error saving application settings." after closing, and update its summary comment to match. Tests should break the settings file, confirm that reading settings no longer throws, and force a save failure to confirm the message appears.